The photo viewer can't be driven from the keyboard. Arrow-style navigation, zoom, closing the info panel and closing the viewer only work with the mouse. Even where a key could mean something, a focused button inside the viewer swallows it first. Opening the viewer doesn't give it focus either, so keys pressed right away go nowhere.

The viewer should respond to the same photo shortcuts used elsewhere as soon as it appears: previous/next, zoom in/out, close the info panel, and close the viewer. This should work regardless of which child control has focus.

Right now PhotoViewerView builds its layout with the exif panel and an image panel, and it wires up the view model. It has no key handling at all, and it isn't focusable. ToggleExif shows or hides the 信息 panel, loading EXIF data when the panel is shown. CloseRequested is the existing way to dismiss the viewer. The view model already exposes GoPrev, GoNext, ZoomIn and ZoomOut. So the missing pieces are focus and mapping keys to those calls.

Instead of hand-writing key checks, I'll send the key through PhotoKeyBindings.Resolve so the mapping stays shared with the other photo surfaces. I'll build a PhotoKeyContext that reflects this view: there's no text input, no delete confirmation and no grid. The exif panel's visibility is the only real state. That way Escape closes the info panel first when it's open, and closes the viewer otherwise, assuming the resolver orders it like that. I need to check that. The handler has to use Tunnel routing, because a bubbling handler would never see keys that a focused button consumes. I'll make the view Focusable and post a Focus() call on AttachedToVisualTree, so focus lands after layout. Focusing synchronously during attach may not stick. Only resolved actions mark the event Handled; anything else passes through. PreviewView gets the same treatment with its own bindings.

Tests should confirm that Escape with the info panel visible resolves to CloseInfo rather than CloseViewer. They should also check that unmapped keys stay unhandled, and that prev/next/zoom reach the view model even when a child button has focus.